The multiblend nutrient-value executor decides which optimization to run and which optimizer call to make by matching the client's field name against property names taken from `RecipeMultiblendNutrient`. This keeps the executor tied to a recipe domain object even though the field names really describe a nutrient constraint. The other value executors are moving to the constraint types in the Blobs domain. The nutrient executor should follow the same source. The set of accepted field names and the behaviour for each of them should stay exactly as they are today.

Right now the executor reads `arg.FieldName`. It picks `OptimizationType.NutrientMinimalRoots` when the field is `VisualRootMaximum` or `VisualRootMinimum`, and `Diet` for every other field. That choice is fixed when the `MultiblendOptimizer` is constructed. It then switches on the field name. `Use` goes to `SetLocalNutrientUse` with the formula id, nutrient id and constraint type name. The six limit fields go to `SetLocalNutrientConstraint`, which also takes the `optimize` flag. All of these labels come from `nameof(RecipeMultiblendNutrient.X)`. So the matching depends on the recipe object's property names, not on the constraint concept the client is editing.

The executors for materials, consolidated materials and external materials are switching to `MaterialConstraint` and `ConsolidatedMaterialConstraint` from `Bestmix.Domain.Blobs`. For nutrients the fitting type is `NutrientConstraint` in the same namespace. I only change the `nameof` targets and add the `using`. I leave the ternary, the switch shape and the calls alone. `nameof` only yields the member name, so the runtime strings stay the same as long as `NutrientConstraint` has members with identical names: `Use`, `VisualMinimum`, `VisualMaximum`, `VisualLowerLimit`, `VisualUpperLimit`, `VisualRootMaximum` and `VisualRootMinimum`. I still need to confirm this on the type. A missing member fails at compile time. A renamed one would quietly stop a field from matching. I keep `nameof` over string literals because it ties the labels to the type at compile time.

I also need to check that `RecipeMultiblendNutrient` is still used elsewhere in this file before I drop anything. For now the `DomainObjects.Multiblend` import stays. A test should send each of the seven field names and assert three things. The root fields build a `NutrientMinimalRoots` optimizer. The other limit fields and `Use` build `Diet`. Each field reaches the expected optimizer method. An unknown field name should behave as it does today.